The test helper that edits a value in the element editor's grid does not go through the grid the way a user's typing does. It writes the property directly and raises the changed event by hand, building its own old value. Tests should instead drive the real grid entry so they catch how the grid actually reports edits, including how Mono's grid fills in the old value.

Right now EditInGrid looks up the GridItem, saves item.Value as the old value, and writes through item.PropertyDescriptor.SetValue on the selected object. It then calls Raise on frmElement's PropertyGrid_PropertyValueChanged with a PropertyValueChangedEventArgs it builds itself. That fakes the event, so the handler always gets a correct OldValue. Mono's grid passes the new value as e.OldValue, which is why frmElement now marks every edit dirty. A fake event would never show that behaviour, so the test passes on a path users never take.

The GridItem's concrete class has a SetValue method, but the toolkit keeps that class to itself, so I get to it by reflection. I find it with GetMethod("SetValue") and invoke it with the value and Nothing, and the grid then raises PropertyValueChanged by itself. If the method name or signature differs on some runtime, reflection fails outright, which I prefer to a silent mismatch. Tests that use this helper should pin down that an edit sets UnsavedChanges and that the element's property gets the new value.